The glyph nodes that set a single field on a RenderTextureDescriptor, such as volumeDepth, width or sRGB, take the descriptor in but give no way to pass the modified descriptor on. This means setters cannot be chained in a graph. Each such node should expose its resulting descriptor as an output.

Right now this node has a `_refTarget` field of type RenderTextureDescriptor, fed by `_refTargetSocket`, which is marked `hasPriority`. It also has a `local_volumeDepth` value fed by `volumeDepthSocket`. The node probably writes volumeDepth into `_refTarget`, and the result stays trapped inside the node. RenderTextureDescriptor is a struct, so a downstream node never sees the change unless this node hands back its own copy. That is why I am adding an output plug rather than relying on the input reference.

The plug pattern is a `GlyphDataPlug` field whose attribute names a getter method by string, here "ResultGetData". That method returns the boxed `_refTarget`, so the name must match exactly. The same three members go into every sibling setter node: width, sRGB, msaaSamples, useMipMap, vrUsage, memoryless, shadowSamplingMode and the others. The NavMeshBuildMarkup node gets them too, typed to that struct. A test should connect two setter nodes in a chain and assert that the final descriptor carries both values.